Loading a long G-scanner recording reports a wrong total point count: a session with many lines overflows and gives a negative or wrapped number instead of the real one. Two related problems also need fixing. A file whose session entry has a zero checksum is refused as corrupt. When decoder setup fails during loading, the opened file is left open. Loading should report correct counts and not leak the file.

GetNumberScanPoints multiplies GetNumberScanLines by GetNumberScanPointsPerLine. Both probably return int, so the product is computed in 32 bits and only widened to long afterwards. A session that declares 100000000 lines wraps long before the result reaches the long return type. Casting the first operand to long makes the whole multiplication 64-bit. That is the smallest fix, and it leaves both accessors' signatures alone. A test should edit the session count to 100000000, load the scan, and assert the total equals 100000000L times PointsPerLine.

While I'm in LoadScan, there are two more fixes. In the error path, a session entry whose Checksum is 0 is probably one where no checksum was recorded, so comparing against it makes any read failure turn into a CheckSumException. I'll only compare when the stored checksum is non-zero. A real zero byte-sum would then go unchecked, which I accept. Second, if line.CreateDecoder throws, the reader opened earlier is never disposed. Wrapping that call so it disposes the reader and rethrows keeps the original exception intact. The existing test for a mismatched byte sum should still pass, because its checksum is non-zero.